The chord-detection code is hard to read and easy to break because many field names do not describe what they hold. On the match type, a field called Score actually holds the analysed duration, Energy holds the margin between the best and next candidate, StartIndex and EndIndex are counts of strong chords and strong pitch classes, Loudness is the top chord's share of the votes, and Strength is the tempo. The tracker repeats the confusion in its own fields. Please rename these so each name says what the value is, with no change in behaviour.

Right now the tracker's observe path gates on fields whose names are misleading. It rejects a match when match.Score is below 2.5, but the analyser fills Score from the duration. It rejects when match.Energy is below 0.015, but Energy is set from margin. The steady test reads match.StartIndex >= 2 and match.Loudness <= 0.85. In the analyser, StartIndex is incremented once per pitch class whose major vote, and once per pitch class whose minor vote, reaches the threshold, so it counts strong chords. Loudness is voteMax / voteSum, the top chord's share of all votes. strictMatch reads EndIndex >= 4, and EndIndex counts pitch classes with strong key votes. Even the inline example says "StartIndex 1", which says nothing useful to a reader.

The confusion carries into the tracker's own types. ChordObservation.Score is filled from match.Energy, so it is really a margin. Repeats is filled from StartIndex, so it counts strong chords and has nothing to do with repetition. ChordGroup has CurrentObservation and NextObservation, but they are found with IsPrimary and IsFallback, so they are the primary and fallback slots, not a current and a next in time. TimeWindowFilter has a Center and an IsNearCenter, yet the window is lopsided: at most 0.05 s after the time and up to LookbackSeconds before it. That is a "recent as of now" filter, not a centred one.

I want to fix this at the definitions rather than add comments beside the old names. Comments drift, but a renamed field makes the compiler flag every use. I will rename the ChordMatch fields to Duration, Margin, StrongChords, StrongPitches, TopChordShare and Tempo. I will rename ChordObservation.Score and Repeats to Margin and StrongChords, and the Store parameters with them. The group slots become PrimaryObservation and FallbackObservation, and the filter becomes Now and IsRecent. ChordGroup.Score stays as it is, because it really is a score: the summed strengths capped at 0.43. ChordObservation.Strength also keeps its name; it is the 0.26 × weight value and is unrelated to the old ChordMatch.Strength, which held the tempo.

Because ChordMatch is shared, the producer has to change in the same step. That means the object initialisers that set Score = duration, the ++StartIndex and ++EndIndex counters, the Loudness assignment, and the line result.Strength = tempo. The file analyser's state probably has similar naming, such as Strengths holding tempos and frame wording where seconds are meant, and it is worth cleaning that up alongside. I still need to check that nothing serialises ChordMatch or the observations by field name. If something does, the rename would silently change stored data.

Nothing should behave differently. The risk is a threshold ending up on the wrong value during the rename, so I will re-read each one after renaming:
- duration 2.5
- margin 0.015, 0.035 and 0.12
- confidence 0.45, 0.52 and 0.75
- StrongChords >= 2 and StrongPitches >= 4
- TopChordShare <= 0.85 and > 0.85 for the 0.55 weight cut
- primary margin >= 0.09 in the confidence check
- 0.08 in HasSupport
- 0.1 in IsWellEstablished

The 8-second required span must still depend on the primary slot being null. The comments that name these fields need updating too.

Tests should pin down that the behaviour is unchanged:
- A match with a duration just under 2.5 removes the primary slot and clears stableRoot.
- StrongChords of 1 stores 0.26 × 0.55 × confidence as the strength.
- HasSupport is true with only a primary observation when confidence >= 0.65, margin >= 0.08 and StrongChords >= 2, and false when any one of these falls short.
- An observation 0.05 s after now is kept by the recent filter, one just past that is dropped, and one earlier than 3 s is dropped.